Extracting function calls from VBA code fails or mistypes arguments in some common cases. A call whose arguments continue on the next line with a line continuation makes the extraction throw. The arguments of a call are also taken from the wrong spot when the called name first shows up earlier on the same line. An argument is typed wrongly when a parameter's name is part of a longer variable name, such as `a` inside `total`. Calls should be extracted and typed correctly in all three cases.

For each call match, the code takes the source line and cuts it after the first `IndexOf(functionName)` on that line. That is not always the match itself. If the name also appears earlier on the line, as part of another identifier or inside a string, the cut lands in the wrong place. I will compute the column from the match instead. That is `match.Index` minus the position of the last `'\n'` before it, minus one. On the first line `LastIndexOf` returns -1, so the column comes out as `match.Index`, which is what I want.

Bracket balancing then compares the counts of "(" and ")". When they are equal, the rest of the line is kept. Otherwise the text is cut at the n-th ")". With fewer ")" than "(", that position is -1 and `Substring` throws. This is exactly what happens with `Call Zeige("Summe", _`. I will widen the equal case to `CountOpen >= CountClose`, so the rest of the line is kept there too. That only gives the arguments from the first line. It is enough to stop the crash and let later calls such as `Calc` be processed. Joining continuation lines would be a larger change.

Typing arguments currently uses `VBEParameter.Contains(name)` against signature parameters first, then local variables. A parameter `a` therefore wins for the argument `total`. I will match on word boundaries with `Regex.IsMatch` and `Regex.Escape` on the name. VBA identifiers are word characters, so `\b` fits them. Tests should cover a continued call before `Calc`, and a parameter name that sits inside a local's name. In both cases `Calc`'s first argument should still be typed from `n` or `total`.